Many source files import the same namespace several times, and some import namespaces they never use. This clutters the using blocks and makes the compiler warn about duplicate directives. Each file should import only what it needs, once, without changing behaviour.

In this data-services file the header imports Selvano.ProcessAnalyzer.Common.Sql four times and Selvano.ProcessAnalyzer.Common.Integration three times. It also imports Selvano.Utils and Selvano.ProcessAnalyzer.Common.CoreObject once each, next to a static import of Selvano.Utils.StringUtils. Duplicate directives are harmless to the build but noisy. I want one copy of Sql and one of Integration, kept in their current place. I also want to drop Selvano.Utils and CoreObject, which look unused here. The string helpers arrive through the static StringUtils import, so the plain Selvano.Utils import is probably redundant. Before I remove those two I have to confirm that nothing in the file uses an unqualified type from either namespace.

The same cleanup applies to many other files. Most only lose repeated copies, but a few also lose a single import that is probably unused, and each of those needs the same check. Nothing should change at runtime. The real test is that the solution still compiles and the duplicate-using warnings are gone.